In the trade box, several actions misbehave depending on layout and market state. Clicking to place a buy or sell order reads the price by column position, so in the layout without the MIT columns the order goes out at the wrong value or fails. Before any trade has happened, MIT buy triggers are all treated as above market and MIT sell triggers never are, unlike the single-account path. The "delete all orders" action also skips the normal delete-all handling. All three should behave the same in every layout and before the first trade.

Today the trade box grid is built with the MIT columns first, and the new-order paths in the click handling, for both the plain buy/sell branches and the spread branches, read the price with `dgvTradeBox[4, newrowid]`. The comment next to that read already admits the problem: index 4 is the hidden Price column only while the MIT columns come first, and in the non-MIT layout that index lands on another column. In that layout `Convert.ToDouble` either parses a quantity or some other value and sends an order at a nonsense price, or throws on an empty or non-numeric cell. That is a real order going to the market, so it is the most serious part of this.

The fix I want is to stop depending on position and read the cell by the column's name, `dgvTradeBox["Price", newrowid]`. That works because `TradeBoxGridViewAddColumn` is given a column name. I could instead work out the index at runtime from the current layout or keep a stored index, but that still couples four call sites to how the columns happen to be ordered. Looking up by name is simpler and holds if the layout changes again. Before relying on it I still need to confirm that the non-MIT layout also adds its price column under exactly the name "Price". If it doesn't, the indexer throws. All four reads need the same change, and the comment above the column setup should then describe the name lookup instead of warning about index 4.

The MIT trigger status has a separate flaw. For `MITBQty` it sets status 2 when `price > lastMatchPrice`, and for `MITSQty` when `price < lastMatchPrice`. Before the first trade, `lastMatchPrice` is 0. Every positive buy trigger then gets status 2, and a sell trigger never does, whatever the market. The comment doesn't say so, but the single-account path falls back to the reference price when there is no last trade. I'll do the same here: compare against `tradeInfo.ReferencePrice` when `lastMatchPrice` is 0, and otherwise keep comparing against the last match. The comparison operators stay the same, so behaviour after the first trade is unchanged.

An edge case there: if `ReferencePrice` is itself 0, for example before quote data arrives, the result is the same as today. I won't invent a third fallback, because that is consistent with the single-account path. I should check that `tradeInfo` is already in scope and filled in at these branches, since the new comparison reads from it.

The "2" case, which deletes all orders, calls `PublicVar.tct.CancelBySymbol(item)` directly. Routing it through `DelAllOrder(item)` means it goes through the same delete-all handling as the rest of the form. I should read `DelAllOrder` to confirm it ends in the equivalent cancel for that symbol and doesn't add prompts or side effects that would be wrong at this call site.

For tests, I want a grid built in the non-MIT layout where clicking a buy or sell cell sends an order at exactly that row's Price value, plus the same check in the MIT layout so it doesn't regress. For MIT triggers with no trade yet and a known reference price, a buy trigger above the reference should get status 2 and one below should not, and a sell trigger below the reference should get status 2 and one above should not. Once a last trade exists, the comparison should use it. Finally, the delete-all action should end up cancelling every order for the symbol.